In the Paramètres windows, choosing "Vente" or "Location" in the type combo box sets the deposit check box as if the previous choice were still selected. It lags one selection behind. The check box should follow the type the user has just picked: editable for Vente, disabled for Location, and unchecked in both cases.

The type combo box's SelectionChanged handler compares ((ComboBox)sender).Text with "Vente" and "Location" to decide whether checkBoxCheck is enabled. It resets IsChecked to false in both cases. When SelectionChanged fires, Text has not been updated yet and still holds the old choice. So the handler acts on the previous type, and on the first pick it probably matches neither. The new item is already in SelectedItem, so I read it as a ComboBoxItem and compare its Content.ToString().

I use a null-conditional because SelectedItem can be null when the selection is cleared, and it may not be a ComboBoxItem. In those cases neither branch matches and the check box stays as it is. I could compare e.AddedItems instead, but SelectedItem is simpler and reads the same. Another window has the same handler with the same flaw, so it gets the same fix. The windows need WPF, so a test can only pin this down through manual checking.